The example program lays out the start-up scene, steps a single frame and moves straight on. Nothing serves the client's version listing, so the version check never passes and the game (Lua) never starts. The example should run the check against a version server on this machine. It should then report whether the client came up to date and the game started, or why it did not.

Right now Program lays out the scene with StartUp.LayScene and calls Host.Step(Frame) once. It prints the scene name and the UI camera height, then starts a battle. Start-up now runs the version check first, and Lua loads only once the client is up to date. The check fetches its listing over HTTP, so the example needs a server. I'll start a VersionServer.Server on VersionServer.Server.DataFolder at the port from ClientSettings "urlSettings". That keeps the client's configured address as the single source of truth and avoids hardcoding a port. A using declaration disposes the server when Main ends.

A single step is no longer enough, because the network needs real time. I'll step frames with a short sleep until luaSvrManager.getInstance().IsLoaded, capped at 600 iterations so a failing check cannot hang the run. Afterwards I print whether the check passed, along with LOCAL_PROGRAM_VERSION and VersionData.GetLocalVersion(). I also print the CheckTip text when it is non-empty, so an error message shows up. The test base class gains the same server and wait-for logic. VersionCheckTests should cover up to date, resource download, new program version, no server, and a missing listing.